When the server's periodic check finds that a checked-out license no longer lines up with its product key, it takes the seat back but writes a log entry labelled as a maintenance removal of a legacy check-out. Anyone reading the audit log is misled about what happened. These entries should be labelled as forced returns, in line with the clearer log action names being adopted elsewhere.

Today, in this validation pass, each check-out is looked up against `licManager.ProductKeys`. It is returned through `ReturnCheckedOutLicense` in three cases, each with its own reason text in the log message. All three call `AddLog` with `LogAction.MaintenanceRemovedLegacyCheckOut`. That action describes cleanup of old-format data, not a live seat being taken back. The reason strings are already precise, so only the action is wrong. I'll switch all three calls to `LogAction.ForceReturned` and leave the `Id=..., reason=...` messages and the `continue` flow untouched. That way existing readers of the message text keep working. This fits the wider renaming of log actions into past-tense names such as `ProductKeyAdded` and `GroupDeleted`.

I need to check that `ForceReturned` exists in the `LogAction` enum. I also need to find out whether `MaintenanceRemovedLegacyCheckOut` is still used anywhere for real legacy cleanup, or whether it can go. If log actions are persisted by numeric value, changing the enum could reinterpret old entries, so that needs a look. A test should drive each of the three conditions and assert that the check-out is returned and the logged action is `ForceReturned`, with the reason text unchanged.